Several ball-physics behaviours are off. Wind drag is wrong: a headwind and a tailwind give the wrong drag strength, so shot distances feel off. A ball caught in tree leaves can bounce around forever without hitting the collision limit, even when it keeps being pushed back off the surface. Selecting a club loads the item one slot below the intended one. And the obstacle check around a relocated ball reacts to walls and trees far away, so it rejects spots that are fine. All four should behave as intended.

In the drag block, v3Force is built as v3CurWind minus xv3Velocity, and the comment says drag goes with the square of the relative air speed. But fVal, the speed fed into the drag magnitude, is the length of velocity plus wind. That is relative speed only when there is no wind or the wind is perpendicular to the ball's velocity. With a headwind it gives too little drag, and with a tailwind too much. Using velocity minus wind makes fVal the true relative speed, the same length as v3Force's direction vector. The club loop has a plain off-by-one: its comment says item ids are the index plus 1000, yet it calls OnClubChanged(1000 + i - 1). The hybrid and iron-FW overrides that follow stay as they are.

For leaves, a hit tagged "LEAVES" sets bTree and is kept out of m_iBallCollide, so a ball that keeps hitting canopy never reaches the collision limit. I don't want to count every leaf brush, because light contact should still pass through. The case that matters is the branch where the ball lies within fPrintTerm of the previous position on all axes and is snapped to v3Hitpoint plus the normal times the radius times fCooper. That means it is stuck. So in that branch, when bTree is set, I add one to m_iBallCollide. Non-leaf hits presumably already count elsewhere, and I need to check that so they aren't counted twice. The comment should say that leaf hits count only when the ball is snapped back.

The eight-direction raycast around v3New currently reaches 1000 units, so any Wall or TREE in sight trips the check. I'll cut it to 40 so only nearby obstacles count. Tests should cover the size of the drag force in headwind, tailwind and crosswind, a ball jammed in leaves stopping at the limit, the right club id being loaded, and a spot with a wall far away being accepted.